Several problems show up in the SQL client singleton. Re-initialising it leaves the previous connection open. The down-counter query writes NOLOCK as a bare word, so SQL Server reads it as a table alias and the hint is never applied. The company-counter lookup runs its query twice, ignores any errors, and crashes with an index error when no row matches. I want reinit to release the old connection, the hint to actually apply, and the lookup to run once and report failures clearly.

Right now both ReInitInstance overloads replace FInstance with a new SmartSQLClient without touching the old SmartSQLClientConnection, so that connection stays open until the garbage collector gets to it. Before replacing the instance I dispose the old connection, checking for null first, because the first call may find no instance. The down-counter query reads "SysSetting NOLOCK", which is valid SQL but makes NOLOCK an alias, not a hint. Writing it as WITH (NOLOCK) fixes that. The stock client has the same reinit code and the same NOLOCK form in its counter queries, so I apply the same fixes there.

GetPOSCounterCompanyUpload stores the result of ExecuteDataTable in dt, then throws dt away and runs the query a second time just to read Rows[0][0]. It never looks at arListError. That means every call is a second round trip, and a failed query shows up as a null reference or an index error rather than as the real SQL error. I run the query once. If arListError has entries, I throw an EldeNixException built from arListError.Text. If no rows come back, I return an empty string instead of indexing into nothing. A test should check that when the app server can't be reached, the method throws an EldeNixException whose message starts with the DBGetTableFromSQL exception text.